The Excel export routine runs the output file-name lookup and the whole workbook generation, on both the Excel 12/14 path and the simplified path, with no single place where a failure can be intercepted. We want that whole stretch, from picking the file name to the final generate call, to sit inside one guarded region. Callers must see exactly the same behaviour as today: the same exception, with its original stack trace, and `true` on success. This gives us one obvious spot for a breakpoint now, and a home for any later cleanup or logging.

Today the method asks ReportingUtilities.FindOfficeVersion for the installed Excel version and sets FileCreationPath from GetFileName(). It then splits on officeVersion. For Excel14 or Excel12 it builds an ExcelDocumentGenerationExtended from the layouts and layout responses for m_dwFoPagination.ID. For anything else it builds an ExcelDocumentGenerationSimplified. Either branch fills m_instance from GetExcelInstance() if it is still null, calls Generate, and the method returns true. Nothing in this block catches anything, so any failure from GetFileName, from building the layouts, from starting Excel or from Generate goes straight to the caller.

What is missing is a single boundary around the risky part. Putting try/catch inside each branch would duplicate it, and the two branches are already near copies of each other. So I will wrap the file-name lookup and the whole if/else in one try block. The catch will be a bare `throw;`. I use `throw;` and not `throw ex;` on purpose, because it rethrows the same exception object and keeps its stack trace. Code further up that logs or inspects the failure then sees exactly what it sees today. I also keep the catch untyped, so the boundary covers every exception type without deciding yet which ones matter.

Placement matters in two places. The FindOfficeVersion call and the officeVersion declaration stay outside the try, so a failure while detecting the Office version is not routed through the new boundary. I think that is acceptable, since that call only decides which branch runs. GetFileName() moves inside, because a bad or cancelled file choice is part of the export attempt. `return true;` stays after the try/catch, so it runs only when the block completes without an exception, just as it only ran after a successful Generate before. The branch bodies themselves do not change: the same constructors, the same null check on m_instance, and the same Generate arguments (m_screen and m_useExcelFormulas on the extended path, only m_useExcelFormulas on the simplified one).

One behaviour to keep in mind: if GetExcelInstance succeeds and Generate then throws, m_instance stays assigned, as it does today. The rethrow does not reset it, so the next export reuses that instance. I am keeping that unchanged. Any cleanup of a half-built workbook would need its own decision later and is not part of this change. No other file needs to change, because the method signature and its return contract stay the same.

Tests should pin down that the method is transparent. On both the Excel 12/14 path and the other path, a successful run returns true and leaves m_instance set. When GetFileName or Generate throws, the caller gets the same exception type. Its stack trace should still point into the throwing method, not just into this method's catch. A second export after a failure should reuse the existing m_instance rather than asking for a new one.